The extraction stage of the installer has a 3000 ms minimum duration hard-coded inside the extraction routine. Other stage timings are probably set centrally. The extraction minimum should come from the same shared installer settings, so it can be tuned in one place.

Right now the extraction routine declares a local constant, extractionMinimumMs, set to 3000. It uses that value twice. First, it paces per-file progress: the routine takes the fraction of files extracted so far, scales the minimum by it, and waits until extractStage has run that long. Second, it calls HoldStage before reporting 65%, so the whole stage lasts at least the minimum. Because the number lives only inside this method, changing the stage's pacing means editing the method itself. InstallerSettings already holds settings, and probably other stage timings. I'll drop the local constant and read InstallerSettings.StageExtractMs at both places, so the pacing and the final hold always agree.

InstallerSettings.StageExtractMs needs a check. It must exist, be an int, and probably default to 3000 so current behaviour stays the same. The comments that mention 3000 ms may become stale if the value changes. A test should pin down two things. The stage should not report 65% before StageExtractMs has elapsed. Intermediate waits should scale with the fraction of files extracted.